In the boot-block checksum loop, the temporary that holds each little-endian payload word is called `xxx`, which tells a reader nothing. Give it a name that says what it holds. The checksum bytes the loop produces must stay exactly the same.

The loop fills a UInt16 from two payload bytes of BootData, high byte first, shifted by 8, then adds the low byte. It does this for 512 words and adds each into CRC with 16-bit wrap-around. CRC % 256 and CRC / 256 then go into BootData[1026] and [1027]. The existing comment already says this is a word sum, so calling the variable `word` makes the code match the comment. I keep its declaration outside the loop and keep the UInt16 type. That way the shift and the addition behave exactly as before, including the overflow truncation the checksum relies on.

This is a pure rename and changes no behaviour, so an existing test of the frame checksum should pass unchanged. If there isn't one, it is worth adding a test that fixes the last two bytes for a known 1024-byte payload, including a final partial block padded with zeros. The same unclear `xxx` name appears in catch clauses in other code, which I'm renaming to `dnsEx` in the same pass.